The Snapshot/Snapclone/MirrorClone analysis needs a regression test for the mirror clone lifecycle, where a clone is attached as an empty container and later detached. Today nothing checks that the detach stays under the clone's parent source and that each action appears exactly once. Without such a test, duplicated or misattributed rows could slip in unnoticed.

The event sequence I want covered is a disk-group event naming Ld2 with UUID1 and UUID2, then an 03120021 event attaching an empty container as a mirror clone with Ld as the logical disk and Ld2 as its parent, then a 09df0005 "Mirror clone detached" event for Ld, again with Ld2 as parent. Those are the 0934000e, 03120021 and 09df0005 events. I still need to check how the analysis links a detach back to its parent. The risk is that the detach produces a second row, or one with a different or missing source, because the parent has to come from the Extra text.

The test should pin three things. Every row must report "Ld2 (Active)" as the Source Vdisk. There must be exactly two rows, in order: Ld "Created/Attached to container" and then Ld "Detached/Broken". Comparing the whole sequence of UUID plus Action, and not just checking that each row is present, catches both duplication and wrong ordering. I build it with the existing Workspace and Rows helpers, like the neighbouring tests do. No production code changes are planned alongside it.